The ChannelManagement structs that carry a venue's channel details, such as its channel property and its list of channel properties, hold the SPMS2CRS service types directly. That ties our own code to the service proxy. These fields should hold project-owned types instead, so callers stop depending on generated shapes.

Right now the struct that carries the website logo, room type images, opportunities, online room types and hotel code has a field typed just `ChannelProperty`. `VenueChannelInfos.ChannelProperties` is a list of the same bare name. Both probably resolve to the SPMS2CRS proxy class through a using directive. I'm adding a ChannelManagement.Classes.ChannelProperty with its own Map methods going both ways. Because of that, the bare name becomes ambiguous once both namespaces are in scope. So I qualify it as `Classes.ChannelProperty` in both places. I'd rather do that than drop the SPMS2CRS using, since other members of this file may still need it.

The rest of the work is at the boundaries. Wherever these structs get filled from service calls, the values need to go through ChannelProperty.Map. Wherever data goes back to the service, it needs the reverse Map. Those callers still need a look, as does WebRoomType, which is also moving to Classes. A test should check that a round trip through both Map overloads keeps every field. That includes ChannelPropertyID, which starts at -1 when the object is built new.